The mapping check treats spectrum and colour groups as disjoint even when they share a property key that is equal but not the same object. It also accepts joined entries where only one side of a pair is missing. Both cases should be rejected.

Right now the overlap test compares each spectrum group key with each colour group key using ==. If the keys are typed as object or as a class without an equality operator, this is probably a reference comparison. Two distinct instances with equal values are then not seen as overlapping, and the method carries on instead of returning false. I'll switch to Equals so the key type's own value equality decides. Calling Equals on the instance throws if a spectrum key is ever null, so I still need to confirm keys can't be null. If they can, the static object.Equals(a, b) form is the better choice.

The second check compares item.Item1 with default. On a pair of references, that is only true when both parts are null. An entry missing just one side gets through and probably fails later. I'll test Item1.Item1 and Item1.Item2 separately, so that either one being null returns false.

Tests should cover these cases:
- Equal but distinct keys across the two groupings return false.
- A joined entry with a single null component returns false.
- Complete data still yields mappings.
- The NoTrait path still works.